Three places in the peripheral startup code each spell out their own "is this device configured and active?" check. Two of them are in the scale and customer display loaders, and one is in the routine that returns a peripheral's configuration table and starts OPOS devices. The three conditions are written differently, so they are easy to let drift apart when one is edited. I want a single shared definition of "active" used by all three. Behaviour must stay exactly the same: no row, a null Activo, or a false Activo all count as inactive.

Today CargarBalanza and CargarVisorCliente each exit early when dtt.Rows.Count = 0, when Activo in the first row is DBNull, or when it is false. The function that builds the configuration table does the positive version inside an ElseIf, testing that TipoPuerto is "O", Activo is not null and CBool of it is true, and then calls DispositivosOPOS.InicializaDispositivoOPOS. These are the same condition, written once in negated OrElse form and once in AndAlso form. That is the kind of duplication where a later fix, such as handling a non-boolean value, lands in one place and not the others.

I'll add a private shared helper that returns true only when the table has at least one row, the first row's Activo is not DBNull, and CBool of it is true. All three sites will call it. The short-circuit order matters: the row count has to be checked before touching Rows(0), and the null check has to come before CBool, which would throw on DBNull. In the ElseIf branch the row count check adds nothing, because that branch comes after the branch that handles an empty table by adding a default row with Activo = False. Keeping the check in the helper does no harm there, and it keeps the helper safe to call on its own. I prefer a plain helper over an extension method or a property on the configuration classes, because the check only concerns the first row of these DataTables and only this class uses it.

Nothing outside this class needs to change. Tests should cover four cases: an empty table, a DBNull Activo, a false Activo, and a true Activo. The scale and display loaders should return early in the first three cases. OPOS initialisation should happen only for TipoPuerto "O" with a true Activo.